When this PAL page is opened without a data set id in the query string, it asks for data set 0 rather than the data set the user has already selected in session. DataSetDetails falls back to the session selection. This page should behave the same, so users see their chosen data set's content items.

Right now the handler parses QueryDataSetID with int.TryParse into dataSetId. If the query value is missing or not a number, dataSetId stays 0, and the 0 goes straight into GetPALDataSetPresenter().GetDataSetContentItems. The existing comment even says this page, unlike DataSetDetails, has no fallback to the session data set. The fix is to mirror that fallback. When dataSetId comes out as 0, I read SelectedDataSetId from TypedSession.iPCPresenter.GetPALDataSetPresenter() and use it instead.

An explicit "0" in the query is handled the same as a missing one. That seems fine, since 0 is probably never a real id. If nothing is selected in session, the value is probably still 0 and we fall back to today's behaviour. I'll fix the comment to match. A test should cover three cases: with no query id, the session's selected id reaches GetDataSetContentItems; a valid query id wins over the session value; and the no-selection case still passes 0.